This form and several other Alderel screens still refer to toolbar buttons and date-truncation kinds by names that no longer match the shared UI and global libraries. These include Retrieve/Append/Audit for the buttons and a plain Day truncation for dates. Each form needs to use the current names so that it compiles against the updated framework while keeping the same toolbar and the same default query dates.

Today GetButtons fills CommonButtons with ToolButton.Retrieve, Append, Modify, Delete, ApplyAudit, Audit and CancelAudit. ToolStripItemClick switches on (int)ToolButton.Retrieve to call DataView. The date-default code gets the system date, derives sysDateYestoday, and computes `tomorrow` through GlobalClass.TruncDateTime(SysDate, DateTimeType.Day). The other forms moving at the same time show the new vocabulary: Refresh in place of Retrieve, Add in place of Append/New, Check in place of Audit, Close in place of Exit, and DayBegin/DayEnd/MonthBegin as truncation kinds. They also alias GlobalClass to QUADEDOR.Global.GlobalClass. I am renaming rather than redesigning. Retrieve becomes Refresh, Append becomes Add, Audit becomes Check, and Day becomes DayBegin. Modify, Delete, ApplyAudit and CancelAudit keep their names, and the SelfDefineButtons stay as they are.

One risk is that ToolStripItemClick casts the enum to int, and the existing comment ties the 91–96 cases to the order of SelfDefineButtons. I probably need to check that the renamed enum members keep the same values and ordering, so the custom-button numbering doesn't shift. I also need to confirm that DayBegin truncates to midnight as Day did. The variable is named `tomorrow`, but it is really today at 00:00, and the cobValue "0" branch builds its window from it. A test should pin the default begin and end times for both date types, and check that Refresh still triggers DataView.